The DICOM loader in XrayImageDocument renders several kinds of ordinary files wrongly. JPEG-compressed (encapsulated) files come out as garbage or fail, because their compressed bytes are read as if they were raw pixels. On signed CT-style images that store 12 bits and sign-extend into the upper bits, the window is wrong. Windows given in rescaled units are applied as if they were stored values. For 16-bit colour, the low byte of each sample is shown. These files should display the way a standard viewer shows them.

Right now the loader opens the DicomFile from a MemoryStream and takes the dataset's pixel bytes as they are. The grey path reads each 16-bit value little-endian, applies a sign if `signed` is set, and windows it. The colour path calls DecodeRgbPixels, which assumes interleaved samples and begins each sample at `i * 3 * bytesPerSample`. Nothing checks the transfer syntax. An encapsulated file, such as one produced by img2dcm from a JPEG, hands the decoders a compressed fragment stream. I plan to check `InternalTransferSyntax.IsEncapsulated` first and, if it is set, replace the file with `Clone(DicomTransferSyntax.ExplicitVRLittleEndian)`. That lets the library's codecs decompress, and every decoder after it keeps working on raw little-endian bytes without changes. Writing per-codec handling in this class would be a lot more work. This probably relies on the needed codecs being registered, which I should confirm in the project setup.

Signed data has two separate problems. First, the window center and width from the dataset are in rescaled units, slope times stored value plus intercept, while the loop compares stored values. So I will convert: center becomes (wc − intercept) / slope and width becomes ww / slope, with slope defaulting to 1 and intercept to 0 when the tags are missing. Second, the reads keep every bit. A stored value that is negative in 12 bits arrives sign-extended up to 16 bits, so it lands far above `bitsStoredMask / 2` and the sign correction produces nonsense. Overlay bits in the high bits cause the same trouble. The fix is to mask with `bitsStoredMask` before applying the sign, in both the min/max scan and the main conversion loop. I need to confirm that `bitsStoredMask` is computed from bitsStored before these loops. A slope of zero would make the division blow up. That case is unusual, and it is worth a quick check whether an earlier line already guards against it.

For 16-bit colour, taking the first byte of each little-endian sample keeps the least significant byte, which is close to noise. Moving the start offset by `bytesPerSample - 1` picks the high byte. With 8-bit samples the offset is 0, so nothing changes there. The existing bounds check `srcIdx + 2 * bytesPerSample >= pixels.Length` still reads the blue channel's high byte and stays within the array, because it now measures from the shifted index. The comment above the DecodeRgbPixels call currently says the low byte is kept, so it has to be corrected.

For tests, I want the existing grey case run twice: once on the dcmdjpeg-decompressed file and once on the encapsulated img2dcm output. Both should give the same size and a mid-grey value. I also want a synthetic CT slice built with dump2dcm: signed, 16 bits allocated, 12 stored, intercept 1000, slope 1, window center 1488 and width 1024. The stored values −24, 488 and 1000 are then the low end, middle and high end of the window, so they should come out as 0, 127 and 255. Finally, it would be good to add a 16-bit RGB case at some point to cover the byte choice.